Two test classes each carry their own copy of the routine that walks the GUI from the welcome screen through connection setup to the operation choice. The copies take the same two flags in opposite orders, so they are easy to call wrongly and drift apart. There should be one shared version.

Right now the animation-operation tests and PlaylistTests each have a private static Connect. Both call ConnectionTests.ToConnectionType and tick radioButton2 for TCP and radioButton3 for XML. They fill ipbox/tcpportbox or portcmbox/speedbox, answer "OK", and assert that pan_tryboperacji is shown. The first takes (tcp, xml) and an optional speed. The PlaylistTests copy takes (xml, tcp) and hard-codes "9600". That swapped order is the real hazard. I'll move one copy next to ToConnectionType in ConnectionTests as an internal static helper. It will use the (tcp, xml) order and keep the speed parameter defaulting to "9600", and I'll delete both private copies.

Every PlaylistTests call has to have its booleans swapped during the move. For example, Connect(gui, printer, true, false) was XML over RS232, so it becomes (false, true). The pair (false, true) was LORRERIO over TCP and becomes (true, false). Calls with both flags equal stay as they are. The existing tests are the check: each should still reach pan_tryboperacji over the same link and in the same protocol it used before.